The removable-drive watcher does not reliably report USB drives. The WMI lookups that go from each disk drive to its partition, and from that partition to its logical disk, are built from the raw device IDs. For drives whose IDs contain backslashes, the lookup comes back empty, so the drive never appears. When several device-change notifications arrive close together, the refreshes can also overlap. The same drive may then be reported as inserted twice, or the known-drive list may be overwritten with stale data. I want each USB drive found and each insertion reported once.

Today the detector runs an "ASSOCIATORS OF {…}" query for each disk drive and puts the drive's DeviceID directly between the braces. That value is a bare device ID (something like a physical drive path with backslashes), not a WMI object path. It names no class or key, and its backslashes are not escaped, so the association query probably finds nothing. The second query, from partition to logical disk, has the same flaw with the partition's DeviceID. I will write both as proper object paths: Win32_DiskDrive.DeviceID='…' for the first and Win32_DiskPartition.DeviceID='…' for the second. Every backslash in the disk drive ID gets doubled so WMI reads it literally. Partition IDs look like "Disk #n, Partition #m" and carry no backslashes, so I leave that value unescaped. I still need to check whether any ID can contain a single quote.

The refresh runs inside a try block. It calls GetAvailableUsbDrives, compares the result against UsbDrives by Name, fires OnDriveInserted for the first new drive, and then replaces UsbDrives. This is a read-compare-write sequence. If two notifications run it at once, both can see the same drive as new, or an older result can overwrite a newer one. Wrapping the whole sequence in a lock on a dedicated private object makes it atomic, and I avoid locking on `this`. OnDriveInserted now runs while the lock is held, so a handler that blocks or calls back into a refresh needs a look. The constructor's first assignment to UsbDrives stays outside the lock, which should be fine because nothing else runs yet.

Tests should check that the queries are built as class-qualified object paths, with backslashes doubled in the disk drive ID. They should also check that two overlapping refreshes raise exactly one insertion for one new drive.